The menu scene never actually shows the player any messages. Notifications and alert windows are only collected in lists, so a failed purchase or a web-service error goes unseen. Callers also cannot ask the player to confirm something (Ok, or Ok/Cancel) and then act on the answer.

I want the newest notification to appear on the menu for a few seconds. Alerts should appear one at a time, oldest first, with Ok and an optional Cancel that run the caller's follow-up. While an alert is open, the menu underneath should ignore clicks.

Today the helper only stores things. AddNotification appends the text to a list, and AddAlertWindow appends a title/text pair to another list. Its summary says only the members the economy and web services call exist so far. Nothing records when a notification arrived, and nothing marks an alert as open or answered. Nothing can run code when the player dismisses an alert. The optional arguments of AddNotification (hideByTime, secondsToShow, withOkButton) are accepted and ignored, and they stay that way here. The menu driver is being reworked into a partial class with per-screen parts, and it needs something concrete to ask each frame: is an alert up, which one is it, and what notification should be drawn.

For notifications I'll remember Time.time when one is added and expose ShownNotification. It returns the last entry while less than NotificationSeconds (3 seconds) has passed, and null otherwise. The list itself stays, because other code reads Notifications. The timestamp starts at float.MinValue, so nothing shows before the first notification. The Count check covers the empty list anyway.

For alerts I'll add a small Alert record holding the title, text, whether there is a Cancel button, the Ok and Cancel callbacks (Delegates.DelegateWithManyParameters) and the parameters for them. Alerts go in a list used as a queue. CurrentAlert is element 0, IsActive means the list is non-empty, and RemoveAlert drops the head. I'm keeping AddAlertWindow's pair list, since existing callers may read AlertWindows. It will also enqueue an Ok-only alert, so those windows finally get shown without touching their callers. AddAlert takes the full set of options, and a short overload takes just an Ok callback and parameters.

The ordering inside OnOkClick and OnCancelClick matters. I take the current alert, remove it, and only then invoke its callback with the alert's own Parameters. The parameters argument the click handler receives is not used. The menu's confirmation drawer passes null there, and the alert already carries what the caller gave. Removing first means that inside the callback IsActive reflects the remaining queue. If the callback queues another alert, it lands behind any alerts already waiting and shows after them. Null callbacks are fine, and so is clicking when the queue is empty: the handlers just do nothing.

Blocking the menu under the alert belongs to the driver, not to this helper. GuiMenuManager.OnGUI sets ButtonHelper.NeedToDrawButton to !AlertHelper.IsActive while the screen draws, restores it, and then draws the current alert through GuiMenuCommon.Draw.DrawConfirmation. I'm also adding NeedToExtendButtonRegion, which is true on mobile via Version.IsMobileOs, so whoever lays out the alert's buttons can widen their touch area on phones. Whether the confirmation drawer actually reads it still needs a look. This file now depends on UnityEngine for Time.

A test should pin down the following. Alerts come out in insertion order. OnOkClick calls the Ok callback with the alert's stored parameters, and the alert is already gone when the callback runs. OnCancelClick calls only the Cancel callback. Both handlers are harmless when the queue is empty or the callbacks are null. AddAlertWindow fills both AlertWindows and the queue. ShownNotification returns the newest text within the window and null once NotificationSeconds has passed. That last check depends on Time.time, so it probably needs a play-mode test.